The RTC enable and disable code repeats the raw bit values for register 0x0B (0x20 to set, 0xDF to clear) in several places, in two classes. If anyone edits one copy and misses another, enable, disable and status checks stop agreeing. Each bit value should be defined once and shared.

At present this class tests the enabled state with `(rtcContentValue & 0x20) == 0x20`. It sets the bit with `| 0x20` before writing port 0x71, and clears it with `& 0xDF`. The command-line path in the other class does the same with `GetCommandValue("-r b0 0x0B") | 0x20` and `& 0xDF`, and one of those still has a stale `// | 0x20` comment. Since 0xDF is the complement of 0x20 within a byte, these two literals are really one fact written two ways.

I'll add `Constant.EnableValue` and `Constant.DisableValue` and use them at every site in both files. That keeps the existing int arithmetic and the hex formatting with `ToString("X")` unchanged. Deriving the clear mask from `~EnableValue` would pull in sign extension and needs more care, so two named values is the simpler choice. The values have to stay exactly 0x20 and 0xDF. A test should check that enable sets only bit 5, that disable clears only bit 5, and that the status check reads it back correctly.